In a consignment, clicking a line's delete x while the cursor sits on that line's Qty cell does not reliably delete that line at once. The check on the line's Type should use the line actually being deleted, so the saved consignment keeps exactly the remaining lines.

When there is more than one row, the delete code reads the line's "Type" to decide what to do. A blank type means the line is simply dropped. "Out" runs a SqlCommand first. To find the line, it takes the row of grdConsDetails.SelectedCells(0). The first selected cell is not guaranteed to be the cell of the line being acted on. After the cursor was on Qty and the x is clicked, the selection can hold another cell, a leftover from earlier, or, probably under Mono, nothing at all. So the check can read the wrong line's type or throw before anything is deleted. The click handler elsewhere has the same weakness when it takes the column name from SelectedCells. That one should switch to e.ColumnIndex.

CurrentRow is the row of the current cell, which the click has moved to. I read the row index from grdConsDetails.CurrentRow.Index for both the blank check and the "Out" check. I still need to confirm that the rest of this handler removes the current row too, so the check and the removal agree. A CurrentRow of Nothing is only partly covered by the RowCount > 1 guard and is worth a look. A test should type three codes with keys only, click Qty on the middle line and then its x, save, and find only the first and third products stored.